The CMS add-on no longer compiles. The content size tracker and several other files refer to size-estimator types without importing their namespace, and one call passes a named argument that the called method does not declare. The build must succeed again without changing how versions are removed.

ContentSizeTracker uses types from the size-estimator namespace, but it does not import that namespace, so those names do not resolve. It also calls RemoveVersions with a named argument `predicate:`. That name probably does not match the method's parameter, which looks like it is called `match`, so the compiler rejects the call. I could rename the parameter instead. But renaming would touch the method signature and every caller that already uses the current name. Changing this one call site is local and keeps the named form, which reads better next to `maxSize`. Passing the filter by position would also compile, but it would hide what the lambda is for.

The filter itself stays as it is. A null `workId` matches every version, and the language is compared case-insensitively. Other files need the same namespace import. Some also need static imports for the nested schema classes, and stale usings should go.

A test should pin down two things. The project must build. Removal by work ID and by language, including a language that differs only in case, must still prune the same versions.